The quote list screen has four faults. Near the end of a month, the default end date of the search range can land before the last day of the month. The Delete command is enabled for users who lack the quote-delete right. The approver lookup misses staff whose matching role is not first in their role list. Clicking the approval action with no grid row selected throws an error. Users should see the full current month by default and get Delete only with the right. Every staff member with the role should be found, and an empty grid should do nothing.

On load, the end date is built by going one month ahead and then subtracting today's day number. That only works when next month has at least as many days as today's date. On 31 January, one month ahead is the end of February, and subtracting 31 days gives a date in late January. On 31 March it gives 30 March. The start date is already taken as the first of the month through the "yyyy-MM-01" string. I'll reuse that value, add one month and subtract one day. This always gives the last day of the current month at midnight, in any month and in leap years, so the comment about the round trip dropping the time still holds.

In the row-selection handler, the switch on `tally` sets `tm_del.Enabled = true` for status 1 and for the default branch. It does this whatever the user's permissions are. The same unconditional enable happens after a successful withdraw, where the captions are reset. Login carries `s_delquote`, which I'll treat as the quote-delete right ("1" meaning granted). So in those three places Delete becomes `Login.s_delquote == "1"`. The branches that disable Delete stay as they are, since a missing right should never turn it on. The comment above the switch needs a note that the delete right is also required. Whether `checkrole()` or other handlers also touch `tm_del` still needs a look, so they don't undo this.

The approver lookup wraps each `logonrole` list in pipes so that a search for "|3|" cannot match "13". That part is right. But all three queries (any department, same department via `staff_dept`, and the specific submitter via `staff_id`) test CHARINDEX for `=1`. That only matches a role at the very start of the list, so a staff member holding "12,3" is never found as an approver for role 3. Changing the test to `>0` makes any position count. The pipe wrapping still stops partial number matches, because every role, first and last included, sits between pipes. The existing comment describes the `=1` behaviour as if it were intended, so I'll rewrite it to describe the new test.

The approval action handler checks `roleok` and then reads several cells from `dv_grid.CurrentRow` straight away. When the grid is empty or nothing is selected, `CurrentRow` is null and this throws. I'll return early inside the `roleok == "1"` block before any cell is read. Doing nothing with no row selected matches what a user would expect. I'm not adding a message box, because the other handlers give no sign of one for this case.

I considered other ways to fix the date. One is to build the end date from `DateTime.DaysInMonth`. Another is to keep the day-subtraction approach and clamp the result. Both work, but anchoring on the first of the month matches how the start date is already computed, and it reads clearly next to it. For the role match, I could split the list in code instead, but the filter belongs in the SQL that already exists, and only the comparison operator is wrong.

Tests should pin these down. For the end date, check 31 January and the end of February in a leap year and in a normal year, and mid-month cases, each giving the last day of the month at midnight. For roles, a list of "3", "12,3" and "3,12" should all match role 3, while "13" and "31" should not, in each of the three query variants. For Delete, status 1 and unknown statuses should follow `s_delquote`, and so should the state after a withdraw. Finally, the approval action on an empty grid should return without an exception.